When a Half-Life server answers but its reply is malformed, for example too short for the number of players it claims, CS Info reports the protocol error once and then keeps re-querying the server with no pause. This floods the server and burns CPU. After a protocol error, the checker should wait the configured delay before asking again, just as it does in normal polling. Separately, the tray icons only load when the program is started from its own folder. They should load from the program's folder whatever the working directory is.

The query loop handles a protocol failure by calling parent.setProtocolException(e.ToString()) the first time and setting protocolErrorShowed so the message is not repeated. Nothing in that branch waits afterwards, so control goes straight back to the top of the loop. A server that keeps sending a bad reply therefore gets a new challenge and players query immediately, over and over. The fix is to sleep for Config.getDelayMs() in that branch, so a broken reply paces the loop the same way as any other round. I am not touching the reporting: the protocolErrorShowed guard still keeps the message to once.

The icon issue is in the CSInfo constructor. It builds the icon paths from Directory.GetCurrentDirectory(). That only works when the working directory is the install folder, and the tests work around it by copying TrayNormal.ico and TrayConnected.ico into each temporary run folder. I would rather load them with Path.Combine on AppDomain.CurrentDomain.BaseDirectory than keep copying files around. The config and help file are still read per run folder, so the test helper keeps copying the help text and writing the edited config, and it stops copying the icons. That also proves the icons now come from the program's folder. The class comment should say so.

For the test, I extend the existing silent-server case instead of writing a second fixture, because it already has a running form pointed at silentPort. First it checks what it checked before: one timestamped SocketException and <ERROR!> in the server panel. Then it binds a UdpClient on that port and answers every datagram with a six-byte reply, 255 255 255 255 68 255. That is a players response claiming 255 players with no player data behind it. The receive timeout is 500 ms so the loop can reach its three-second deadline. The test counts the queries that arrive and expects between 2 and 10, since each round is probably a challenge plus a players query at the delay in the shipped config. Without the sleep the count would run far past that.

The test also asserts that exactly one timestamped "System." line is in the status. This pins down that answering badly adds no further timestamped exception lines. The finally block must close the UdpClient after stopping the form so the port is freed for other tests, guarding against the server never having been created. Since the test name now covers both behaviours, I rename it to match.